Two test classes that drive the app on the host each carry their own private copy of the same two helpers: one reads the drawer header's name (LOG IND, or the logged-in user's name) from a screen dump, and one opens a main-menu item, tapping its category first when needed. The copies are identical today, but any fix to one has to be made in every class, and they can easily drift apart. Every test class should use one shared definition of each helper, and the tests should keep behaving exactly as they do now.

Right now this test class defines two private static helpers next to its setup code. HeaderName splits a screen dump into lines and finds the first line containing MainMenuHeaderView. It then takes the first line from that one on with an FDKLabel and a quote, and returns the text between the first and last quote. FromMenu takes the host, a category and an item. If the current screen has no TextView with the item's text, it taps the category and asserts the tap found a view. Then it taps the item, asserts the resulting screen is not null, and returns that screen. The other test class has the same two methods, word for word, with the same doc comments. That duplication is the whole problem. The code is correct, but it lives in two places.

The natural home is AppOnHost, since both helpers work on its screens and steps. HeaderName uses no host state, only a screen string, so it should be a public static method there. Callers such as Dispose, the login setup and the assertion after "tap:Log in" then call AppOnHost.HeaderName. FromMenu does use the host, through Screen() and Do(), so it fits better as an instance method, and the host parameter goes away. Every call site changes from FromMenu(host, "Træner", "Holdaktiviteter") to host.FromMenu("Træner", "Holdaktiviteter"). Call sites that ignore the return value still work unchanged. I considered a separate static helper class, or a shared base class for the test classes, but those add a type just to hold two methods. The host object is already shared and is already where steps like Do and Answer live.

Moving the bodies should keep their semantics exactly. HeaderName keeps the same line search. If no MainMenuHeaderView line exists, FindIndex returns -1, and as far as I know Skip with a negative count skips nothing, so the search for the label begins at the top of the screen. If no FDKLabel line is found, First throws. That is what happens today, and I am not trying to change it here. FromMenu still checks for the item before tapping the category, because a category that is already open could otherwise be toggled shut. It also keeps both Assert.NotNull checks, so a missing menu entry still fails at the tap and not later inside a test.

Since FromMenu calls Assert, the AppOnHost file needs the xunit namespace in scope. It also needs System and System.Linq for Array.FindIndex and Skip. These are probably already imported there, but that still needs a look. Both test classes lose their private copies, and every reference in them must be updated: the HeaderName calls in Dispose and in the login setup, and each FromMenu call in the Fact methods. If any reference is missed, the build will catch it, because the private methods will be gone.

I should also check whether any other test class has its own copy of either helper. Any such copy should switch to the shared one at the same time, so the duplication is really gone and not just reduced.

No new test is needed, since this is a pure refactor. The existing facts are the check. The class's Dispose and login setup depend on HeaderName reading "LOG IND" or "METTE HOLM" correctly, and each scenario opens its page through FromMenu. If the whole suite in both classes builds and passes as before, the shared versions behave exactly like the copies they replace.